The 3-D sketch view in RoomScetch no longer matches the current NetCommon library. Its vertex-counting pass and its drawing pass switch on wall kinds under the names RD_WFT_WALL, RD_WFT_FB and RD_WFT_DE, and the file imports NetCommon.Room.Web and NetCommon.DX. The Wall.RD_WFT_TYPES names the rest of the project now uses are RD_WAND, RD_FUSSBODEN and RD_DECKE. The view should build against the library as it is and treat walls, floors and ceilings exactly as before, so the wizard's 3-D preview keeps working.

This file walks the rooms twice. The first pass counts vertices. A plain wall adds a fixed 6 to m_nWallCount. A floor (FB) or ceiling (DE) adds Triangulator2.CountVertices(w), but only when AnimationDrawFB or AnimationDrawDE is on. Every counted element also adds two line vertices per Grafic point to m_nElementLineCount. The second pass decides bDraw per element and, for floors, swaps in the room temperature colour when ShowRoomTempColor is set. Both switches cast w.WFTType to Wall.RD_WFT_TYPES and use the old member names. The new Tools helper in RoomScetch.DirectX already compares against Wall.RD_WFT_TYPES.RD_WAND, so this file is probably the one out of step with the enum.

I could add the old names back to the shared enum as aliases. That would change NetCommon for every other user of it and leave two spellings for one value. Renaming the cases here is the smaller fix, and it matches what Tools already uses. I will also drop the two usings. Before I do, I need to check that nothing else in this file uses a type from NetCommon.Room.Web or NetCommon.DX.

The two switches must stay in step. If the counting pass and the filling pass disagreed on which elements count, the vertex buffers would be sized wrong. Tools.AddArea writes exactly 6 vertices for an RD_WAND element. When the wall has fewer than 4 Grafic points, it writes nothing and only skips i ahead by 6. For other kinds it writes the triangulated count. So the counting cases have to map the same kinds to the same numbers as before. The settings checks around FB and DE stay as they are. I will also check that the numeric values behind the renamed members are unchanged, since WFTType is stored as an int.

A test should build a room with one wall, one floor and one ceiling, and toggle AnimationDrawFB and AnimationDrawDE. It should check that m_nWallCount and m_nElementLineCount equal what the fill helpers actually write. It should also check that the floor takes the room temperature colour only when ShowRoomTempColor is set.